Locked characters on the select screen can be opened without earning them. Every character's unlock code follows one fixed pattern rather than being unique. The shell ships a debug button that grants trophies. Opening a character's story or game directly also skips the lock. Locked characters should only open after a real unlock.

Right now the shell build gives each Character in the menu an unlockCode made from its shell name plus a fixed suffix, so every code is the same kind of string. It also places an "AddTrophy" item across from "ClearPrefs" that hands out trophies on tap. Separately, Player.Start opens a story or game screen for any character without checking the saved lock state. I'll generate each unlockCode from a fresh Guid, cut to 8 characters, and drop the AddTrophy item. I still need to check whether anything else depends on the old codes or reads them back. In Player.Start I'll compute the character before building the scene. If it isn't Noodle and "Crumbster locked: " + character isn't "False", I'll log it and route to HomeScreen. Noodle is exempt because its egg starts unlocked.

Tests that tapped AddTrophy 30 times should set GoobertTrophyCount to 30 directly instead. The check that one tap yields 30 goes away. World needs a way to write the unlocked pref the way the select screen saves it, and OpenStory should use it first. That way story tests still open directly while the redirect for locked characters stays covered.